In GetAreaData, the local that holds the index of the previous measure point is called `aa`, so the code that pairs each point with the one before it is hard to follow. Rename it to something descriptive. Behaviour must stay exactly the same.

GetAreaData walks m_Data.MeasurePointList and builds a CompJoho for each point. In the first branch, ano is the last index (Count - 1) and bno is i. In the other branch, ano is the index remembered from the previous step and bno is i. That remembered index lives in a long called `aa`, which tells a reader nothing about its purpose. I rename it to `prevIndex`, which says it is the index of the preceding point and makes the edge pairing readable at a glance.

This is a pure rename of a method-local variable. Its type stays long, its starting value stays 0, and it is still updated to i in both branches. Because the name is scoped to this method, no other code needs to change. I don't see a case for restructuring the loop or the branching here, since the goal is readability without touching behaviour. A test, if one is wanted, should check that the CompJoho list produced for a given set of points and triangles comes out identical before and after the rename.